Several tests create their own administration tables (T_Vwg_DBRechte, T_Vwg_DBRechteLog, T_Vwg_MaterialisierteSichten) in the test parameter database with their own, differing column layouts. The tests should rely on the real tables with their real structure, so that they exercise the schema that production uses.

Right now Anlegen passes a script to ParameterDatenbank that first creates T_Vwg_DBRechte with a text Id and T_Vwg_DBRechteLog with Datum, Status and Log. Another test defines T_Vwg_DBRechte differently, with a COUNTER Id and a Log column. So each test invents its own schema, and the definitions already disagree. If the parameter database, probably syneVo.mdb judging by the other test, already provides these tables, the CREATE statements either fail or hide schema drift. I want to drop them and keep only the INSERTs, here and in the other test files that do the same thing, including the one for T_Vwg_MaterialisierteSichten.

This only works if the template parameter database that ParameterDatenbank starts from really contains these tables with the columns the INSERTs and the code under test use. I still need to check that, and update the template if it doesn't. In particular, the INSERT into T_Vwg_DBRechte leaves out Id, so Id must be auto-generated. The tests should then pass against the shared structure, and a schema change should show up as a failing test.